In the download cache's maintenance code, two names make the cleanup logic harder to read than it should be. The helper that checks whether a string is a valid cache hash has a noun-like name, so call sites such as "Any(h => !CacheHash(h))" read as if they produce a hash rather than test one. The set of hashes taken from the legacy cleanup record is called "old", which says nothing about where it comes from. I'd like both renamed to something self-explanatory, with no change in behaviour, because this code decides which cached packages get deleted.

The validation helper in DownloadCache is a private static method, CacheHash, that returns true when a string is exactly 64 characters and every character is an ASCII hex digit. It is used in four places. CacheFiles filters the *.pkg files with it. Maintain uses it to validate the hash lists in consumer receipts and in the legacy record. LockPath uses it to reject bad identifiers before it builds a lock file path. Because the name reads as a noun, a negated call like "!CacheHash(h)" looks like it produces a value rather than being a predicate. I'm renaming it to IsCacheHash so the boolean meaning is clear at every call site.

In Maintain, the local HashSet built from legacy?.Pending is named "old". It is a case-insensitive set of legacy hashes. It feeds the deletable decision, the cleanup of leftover .pkg.partial and .pkg.partial.etag files, the rewrite of legacy.Pending, and the retained-count argument of CacheCleanupResult. "old" could mean old files, old access times or an old snapshot. That matters here because the same method also sorts by LastAccessTimeUtc and has comments about removing the least recently used packages. I'm renaming it to legacyHashes to match legacyPath and the CacheLegacyRecord type.

I'm deliberately not restructuring anything else. The deletable expression is dense: a ternary on allUnused, with a negated conjunction over legacyHashes, successful and retained. Pulling it apart into helper methods or named booleans is tempting, but the surrounding comments document its exact semantics, and the code is deletion logic where a subtle inversion would remove packages that are still needed. A pure rename keeps the risk close to zero and makes a later refactor easier to review on its own. I'm also keeping the helper private static and leaving its body alone, so the 64-character hex rule and the ordinal, case-insensitive comparisons stay exactly as they are.

For edge cases, nothing changes in evaluation order or short-circuiting. In CacheFiles, the hash check still runs before File.GetAttributes, so reparse-point detection only happens for names that look like hashes. In Maintain, the malformed-receipt and malformed-legacy checks still throw InvalidDataException with the same German messages, and the whole-cleanup abort behaviour stays. The legacy branch still writes back only hashes that are in existing, and sets Complete when none remain.

As for what else has to change, all call sites of the helper appear to be in this file, but since the class is partial I still need to search the other partial files for CacheHash and for any other reference. If one exists, the build will fail and I'll update it the same way. The local "old" is scoped to Maintain, so no other code can depend on it. I'll also check that no comment or log text quotes the old names.

For tests, this needs no new behaviour tests. It is enough that the existing ones compile and pass unchanged. If coverage is thin, I'd want tests that pin down the following. A receipt containing a 63-character or non-hex hash aborts Maintain with InvalidDataException. A legacy pending hash whose file is still on disk is counted and kept in Pending, and once the file is gone the record reports Complete. LockPath rejects a non-hex identifier. Those would catch any accidental change in meaning during the rename.